When one plugin assembly contains several plugins, the Toolbox registers that assembly's XAML metadata providers once for each plugin, so the same providers end up registered more than once. Each assembly's providers should be registered once, in a stable order. Provider discovery should also follow the same rules as plugin discovery, so the two cannot drift apart.

Right now `AddMetadataProviders` scans `assembly.GetExportedTypes()` itself. It keeps public, non-abstract classes that implement `IXamlMetadataProvider` and have a parameterless constructor, then activates each one into `_providers`. The order is whatever reflection returns. `PluginCatalog` applies the same filter for `IPlugin` through `IsPluginType`, but sorts by full name. `MainWindow` calls `AddMetadataProviders` inside the per-plugin loop, so an assembly holding two plugins gets scanned twice and its providers are added twice.

My plan is to generalise the catalogue's filter into a public generic method, `CreateInstances<T>`, ordered by `FullName`. Both plugin discovery and `AddMetadataProviders` will use it, so one rule governs both and the provider order becomes deterministic. This could be fixed with deduplication inside `App`, but the duplication really starts in `MainWindow`. So that caller should pass each distinct plugin assembly once, and only then initialise the plugins.

The method is lazy, but `AddRange` enumerates it a single time, which is fine. A test should check that an assembly with two plugins yields each provider exactly once, and that providers come out in ordinal full-name order.